Several pilot and ship tests are unreliable or untidy. The clockwise-turn check and the jump-velocity check read the body's state before the engine has had time to act on the input. The file also carries an unused local, a helper whose return value nobody reads, and its own copy of a key-press helper. I want these tests to check the physics only after it has had a chance to happen, and the test code cleaned up.

In the turning test, holding D sets `a.turn` to `-a.rotateSpeed`. But `Up(Key.D)` is called straight after the asserts on the input state, so `Z(ann)` is read before the body has been simulated with that turn. Whether "turned clockwise" passes then depends on the frame ticks inside `Down` and `Up`. A short `Wait(0.1f)` before releasing the key gives the rotation real time. The LeftShift case has the same problem: `body.linearVelocity.y` is checked against 9 to 10 right after `Down(Key.LeftShift)`. I expect the jump impulse only lands on the next step, so one explicit `EngineHost.Frame()` is the smallest fix. A longer wait would let gravity pull the velocity out of that range.

The rest is tidying. `var shield = ...Single()` is never used, so `Assert.Single(All<BallShield>())` states the intent without a dead local. `Blast` returns an `Explosion` that no caller reads, so it can return void. The private `Press` helper duplicates a shared one that the base test class probably provides, since `Press(Key.PageUp)` is still called; I need to confirm that before deleting it. In the scene setup, I am also giving `PlayerHealthLogic` an explicit `impulseTreshold` of 12. The pilot's damage threshold from impacts is then fixed in the test scene rather than left to a default, which probably affects these movement tests.